The test DotNetPathSendsToTheGivenPort blocks synchronously on the listener task and reads its result that way. It should await the captured SMTP session. That keeps it in line with async xUnit practice and avoids blocking the test thread on a task.

Right now the test starts a TcpListener on loopback and starts ListenOnce to get a Task<string> session. It calls main.SendEmail with the bound port. Then it checks session.Wait(10000) and reads session.Result twice for the RCPT TO and Subject assertions. Blocking on Wait and Result ties up a thread while the task finishes, and xUnit analyzers flag that kind of blocking in tests. I want the test method to be async Task and to await the session once into a local, then assert on that string.

One trade-off: the explicit 10000 ms bound goes away. If ListenOnce never completes, the await hangs until some other timeout applies, if any. That still needs a look. Whether ListenOnce has its own timeout should be checked. SendEmail stays synchronous and the finally cleanup is untouched. The test should still pin both the recipient and subject lines.